In the binding classes, the generated constructors and method calls reach the Java peer through an explicit upcast, written as ((global::Java.Lang.Object) this).Handle, each time it is needed. The cast adds noise and makes the constructors hard to read and review. They should read the inherited Handle directly, with unchanged behaviour.

In this class's parameterless constructor, the handle is read three times, always through a cast to global::Java.Lang.Object. The first read is the early-return guard that stops a second Java instance from being created when one is already bound. The other two pass the handle to JNIEnv.FinishCreateInstance: once on the GetType() path used for subclasses, and once on the class_ref/id_ctor path. The class derives from Java.Lang.Object, so the cast only upcasts to the base. If nothing here hides Handle, a plain Handle refers to the same member. I still need to check that this class does not declare its own Handle, because if it did, the bare name would resolve to that member instead.

Sibling binding classes use the same pattern in their constructors. Some also use it in CallVoidMethod and CallIntMethod calls, so I am changing those the same way for consistency. The constructor logic stays the same: SetHandle with TransferLocalRef, the ordering of StartCreateInstance and FinishCreateInstance, and the empty finally block. A test should probably confirm two things. First, building an instance allocates exactly one Java peer. Second, constructing the wrapper around an existing handle returns early without creating another instance.